The cash-and-receipt summary printout has three columns (name, amount, signature) with no Lp column. Their widths come out wrong because they don't follow the widths defined in SzerokosciKolumnSuma. The summary columns should print at those widths so the layout lines up.

Right now the summary method builds a MenedzerKolumnRaportu with three KolumnaKasowaPokwitowaniowa columns and then calls UstawSzerokoscIMarginesKolumn. The comment before the columns claims a "width step picks SzerokosciKolumnSuma." Nothing in this method ever reads that array, though. The widths are probably whatever that shared helper assigns, likely tuned for the detailed report that includes Lp, so the summary columns come out misaligned.

I'd rather not change UstawSzerokoscIMarginesKolumn itself, because DajRaport probably relies on it too. Instead, right after it runs, I'll take menedzerKolumn.Kolumny as an array and set each StylKolumny.Width from SzerokosciKolumnSuma by index. That keeps any margins the helper sets. I'll also correct the comment. The loop indexes SzerokosciKolumnSuma by column count, so the array needs at least three entries; I still need to check that. A test should confirm that each of the three summary columns ends up with its SzerokosciKolumnSuma width, in order.